The spawn-interval calculation in the mob spawner carries a cast that does nothing, and similar redundant casts, conversions and throwaway variables show up in other scripts too. Tidy these so the arithmetic reads plainly, without changing how waves, rewards, costs or cooldowns come out.

When a wave starts, the spawner sets _spawnInterval by lerping from startSpawnInterval to finalSpawnInterval. The fraction is _currentWave over finalSpawnIntervalAtWave, clamped to 1 with Mathf.Min. The numerator is already cast to float, so the second explicit cast on the denominator adds nothing: it gets promoted anyway and the division stays floating point. I only drop that second cast. I keep the numerator cast because removing it could turn the division into an integer one, which would snap the interval to the start value until the clamp wave. Division by zero when finalSpawnIntervalAtWave is 0 behaves the same either way.

The same cleanup fits the other scripts. It covers double locals holding int costs, casts on values that are already ints, an unused restrictions lookup, and temporaries that are returned or tested right away. A test should pin the comment's example, 2 to 1 over 10 waves giving 1.5 at wave 5, and a later wave clamping at the final interval.